Two test classes reach into Mono's private configuration internals to change app settings for a test. Each carries the same block of reflection code. I want one shared way for tests to read and change those settings, so the fragile reflection lives in a single place.

Right now the contingency test sets "contingenciaactiva" to "1", runs, and restores the old value. To get at the settings it reads the private static "configSystem" field of ConfigurationManager, then the non-public "Configuration" property on that object, and then takes AppSettings.Settings. The report test repeats the same two reflection lines to change "puertosmtp" and "WebReportesURL". If Mono renames either member, both copies break the same way. The logic also sits inline next to test setup, where it is noise.

The Datos helper already exposes Cadena for the connection string, so a static Ajustes property beside it is the natural home. Datos then needs System.Reflection, and the two test files can drop that using. The property is re-evaluated on each call. That matters because tests mutate the returned collection and must see the live object the program reads, not a copy. The tests keep their own save-and-restore in try/finally, and their behaviour should not change.